The game-state description that this host produces lists the on-screen text, the tooltip and the inventory, but it never says when the player has picked up an item and is carrying it on the mouse cursor. Anyone reading that state cannot tell what is being held. The description should report the held item by its readable name.

The method builds a list of status lines. It adds the main text with an optional speaker name, then the tooltip. It then finds "PanelInventory" and adds every child whose name starts with "!" (except "!slot"), passing the rest of the name through RowName. There is nothing about the cursor. When the player picks up an item it probably stops being a normal inventory child, so the carried item is missing from the state. The game keeps that item in Data.curIndexOnMouse, and -1 seems to mean nothing is held.

I'll add a "holding:" line next to the other UI lines, and only when the index isn't -1, so the idle output stays as it is. For the name I'll reuse RowName, passing the index as a string. The inventory path already hands it a string of digits from the object name, so this should give the same naming. It still needs a check that RowName copes with any index the game can store there. A test should confirm that no line appears when the index is -1. It should also confirm that a picked-up item shows the same name it has in the inventory list.